When the player has maxed most items, so that only the free coins and one item are left, the Buff Selection screen goes wrong. It should still come up and offer exactly those two buffs, with one repeated to fill the third slot. Every offered slot should show its correct explanation text, whether or not all buffs are random.

The slot-filling loop rejects any pick equal to an earlier slot and retries with `i--`. With three slots but only two entries in `availableBuffProbs`, the third slot can never be filled, so the loop probably never ends. I will allow a repeat only once the slot index reaches `availableBuffProbs.Count`, so the first slots still get distinct options. `ChooseFromTotalBuffsOptions` returns `count`, which looks one past the entry the weighted walk lands on. I will return `count - 1`; the loop above it still needs a look to confirm the bound. Separately, `type`, `explanation` and `QuantitiesInExplanations` are only set when `allBuffsRandom` is true. In the other case `type` is never assigned, and it should be `BuffType.Item`, or `BuffType.Coin` for the free coins.

The test will mark `BarsByCoins` at rank 3, which presumably removes it from the pool, and load Buff Selection. It then checks that the distinct texts across the three buttons are exactly "100 free coins" and the `BarsByTime` explanation, and that no faults occur.